Several page tests each create a confirmed user with the password "Secret1!" through the factory and then sign in with the same email and password. This two-step setup is repeated across test classes. Signing in a fresh user should be a single step on the test page context, so the password is kept in one place and the tests stay short.

PageContext takes a QuasatorFactory in its constructor but does not keep it. It offers SignIn(email, password), which signs in, initializes SecurityService and asserts that the user name matches. AccountPageTests, EventPageTests and UploadTests each call factory.CreateUser(email, "Secret1!") and then context.SignIn(email, "Secret1!"). The literal password appears twice in every call site. A typo in one copy would show up as a failed sign-in, not as an obvious setup mistake.

I'll store the factory in a readonly field and add SignInAsNewUser(email), which creates the user and then calls the existing SignIn, so the user-name assertion still runs. The three call sites collapse to one line each. In AccountPageTests the user is now created after the context is built, not before. That probably doesn't matter, but it needs a look. Each test must still pass a distinct email, because the helper always creates a new user and the factory is shared per class. Existing tests that sign in and post events or uploads cover the helper.